The view models that run advanced cleanup, reinstall and log gathering each open a DisposableList inside a using block. The local holding it has a terse, unclear name that tells a reader nothing, and the name differs from place to place ("dl" in one file, "dm" in another). A few other spots are just as awkward, such as an exception loop variable called "inert". I want these locals renamed to say what they hold, and to match across files, so the cleanup code is easier to read and review. Behaviour must not change.

In this view model, three methods wrap their work in a using block over a DisposableList. These are the post-reboot task started with Task.Factory.StartNew, the cleanup run with a RepairContext, and the elevated upgrade path that runs after ElevateSelf("-upgrade") returns Allowed. In each, the list is bound to a local named "dl". Each one registers a single AdvancedCleanup through Add, hooks the started and ended events, and then calls PostrebootTask or StartCleanup. Nothing is wrong at runtime. The only problem is that "dl" is cryptic, and the matching code in AdvanceViewModel calls the same kind of list "dm". Someone moving between the two files has to decode two different abbreviations for the same idea.

I'll rename the local to disposableList wherever a DisposableList is bound, here and in AdvanceViewModel. I choose the full type-derived name over settling on either abbreviation because it is clear without context and leaves nothing to match up later. In AdvanceViewModel I'll also rename the AggregateException loop variable from "inert" to "inner", since it walks InnerExceptions. In the page that sends telemetry on exit, I'll fold the temporary Task into a direct call to Wait(2000) on the result of SendClientStream. The wait stays the same and one throwaway variable goes away.

The renames are purely lexical. Every later use in the same scope must be updated, which here is only the Add calls, and I need to make sure no lambda or nested scope already declares a disposableList. The other files that change alongside this one need the same sweep. No new behaviour is introduced, so no new test is needed. The checks are that the project still builds and the existing cleanup and log-gathering flows still run.